When a new track layout is given a width outside 4.5 to 454.5 metres, the dialog rejects it and resets the width to the maximum. But the reset value is rejected again when validated, so the user stays stuck. The reset values should always pass validation under the current culture.

In Form2_EditNeu, the width check in TextBox7_Validating shows the warning, sets e.Cancel and writes fallback values. The warning field TextBox8 is already filled with (363.6).ToString("###0.000"), which uses the current culture's decimal separator. The width itself is written as the literal "454.500". The validation probably parses with the current culture. Under German settings the dot is then read as a group separator, so the value becomes 454500 and is rejected again. The limit check for TextBox8 has the same flaw with its literal "360.000".

Switching the parser to invariant culture would break users who type commas. So I format both fallbacks the same way the neighbouring line does, with (454.5).ToString("##0.000") and (360).ToString("##0.000"). Each text box then holds what its own validation accepts. A test should create the dialog, enter 500 and call TextBox7_Validating twice. It should expect Cancel to be true the first time and false for the reset value.